The localization helper in the 家园系统 UI accepts a fallback string but never uses it. Any label whose key is empty or has no translation therefore shows blank. Untranslated labels should show the supplied fallback text so the UI stays readable.

Right now L(key, fallback) returns string.Empty in two cases: when the key is null or empty, and when LocalizationManager.GetTranslation gives back an empty string or the key itself. The fallback parameter is ignored everywhere. Callers passing a readable default get blank text, and any missing translation shows as an empty label. The doc comment describes this empty-text behavior, so the comment has to change along with the code.

The fix is to return the fallback in both of those branches and keep the translation-success path as it is. I coalesce with ?? string.Empty, so a caller passing a null fallback still gets an empty string rather than null, which UI text setters probably handle poorly. A test should cover four cases: an empty key returns the fallback, a key that translates to itself returns the fallback, a real translation wins over the fallback, and a null fallback yields an empty string.